The branch editing dialog can't show or save each branch's payroll and insurance settings. These are the company and employee health, social and unemployment insurance rates, the trade-union fee, the family deduction, the salary close-book day, the salary start day, the number of working days and a note. Users need to see and edit these values per branch, because payroll calculations depend on them.

Today the service proxy's branch data contract carries the address, bank and BHXH contact fields, ending with Branch_ScheduledMan. It has no members for the payroll rates or day settings. The generic catalogue dialog for branches builds its editor from a list of property/label pairs, so it can only offer what BranchInfo exposes. To add the new labelled fields there, such as "BHYT Cty (%)" and "Ngày chốt sổ lương", I first have to add matching properties to BranchInfo, each tagged DataMember so it round-trips over WCF. Member names must match the server-side contract exactly, or the values silently deserialize as defaults. The server contract and its storage probably need the same fields, and that still needs a look.

For types I use decimal for the percentage and money values: the two medical, two social and two unemployment rates, TradeUnion and FamilySalary. CloseBook, Joining and TotalDateWork become int, since they are day numbers or counts, and Description becomes a string. I am editing the generated proxy by hand rather than regenerating it, because other handwritten contracts in the file would be disturbed. A test should save a branch with non-default values in each new field through Branch_Insert or Branch_Update. It should then read the branch back and check that every value survives, including the decimal fractions.